In the stamp editor, the scenario stage offers one combined "rules" page, shown twice: once normally and once as a clone, told apart only by a true/false flag passed to its view model. Users have to work out objectives and constraints from the same mixed page, which is confusing. Split this into two separate scenario pages, one for objectives and one for constraints, each with its own behaviour. Both should sit in the storyboard where the rules pages sit today. View models that react to the objective-horizon setting should pick up its changes reliably.

The storyboard adaptor handles page types in two places. A grouped case list covers the work bank, scenario and results item types, and ScenarioRules and ScenarioRulesClone sit in that group. A second switch builds a view model per page, except for validation pages, which get none. Both rule types build the same StampScenarioRulesViewModel from Defaults, Uow, the page instance, SelectedStampDecision, StampEditorViewModel and the adaptor. The only difference is a trailing false or true, and each result is stored in ScenarioVMs under its sdi key. The "clone" is really a second mode hidden behind that bool, which is why the page is hard to read and to extend.

I plan to replace both enum members with ScenarioObjectives and ScenarioConstraints. Each gets its own class, StampScenarioObjectivesViewModel and StampScenarioConstraintsViewModel, taking the same arguments except the flag. I could keep one rules view model and turn the bool into a mode enum, but the two pages differ in what they show and edit, so one class would keep growing branches. Separate classes keep each page's logic readable. Both new types go into the grouped case list in place of the old ones, and both must still be added to ScenarioVMs. Other code probably walks that dictionary for scenario changes and totals refreshes.

The adaptor's UseObjectiveHorizon property is what the view models listen to. Rather than comparing against a bare string in each listener, I'll add a nested static PropertyNames class whose constant is nameof(StampStoryboardAdaptor.UseObjectiveHorizon). A rename then breaks the build instead of silently breaking the listeners. The objectives page is probably the main consumer, so it should switch to this constant.

Several usings in this file look unused: the Excel, StampEditor.Controls.Helper, Stamp.Helpers, PlanningReports and Licensing namespaces. I'll drop them, and the same applies in a sibling file. I need to confirm the build still compiles, because an extension method from one of them could still be needed. Outside this file, the enum definition needs updating. So does whatever maps storyboard item types to views or templates, along with any stored storyboard definitions or saved pages that still name ScenarioRules or ScenarioRulesClone. Old saved data could otherwise fail to load. Any code still constructing the rules view model with the flag also needs a look.

A test should check four things. Building each new page type gives the matching view model class. That view model is registered in ScenarioVMs under its decision item. Both types fall into the same grouped branch as the other scenario pages. PropertyNames.UseObjectiveHorizon equals the actual property name, and a change notification with that name reaches a listening view model.